The raft log and raft RPC framing code repeats the same on-disk and on-wire layout numbers as bare literals across several classes: the 16-byte log file header, the 24-byte frame header, the frame markers, the accepted format revisions and the 1 MiB RPC payload cap. Readers and writers have to agree on these values. At the moment nothing ties the copies together, so a future format bump could easily update one side and not the other. I want each of these values defined once and shared. The bytes produced and accepted must not change at all.

Today the log frame marshaller writes a 16-byte file header: the "MISHRAFT" magic, then a little-endian uint32 revision of 2 at offset 8, with bytes 12..15 cleared and left reserved. On read it requires at least 16 bytes and accepts revision 1 or 2. Each frame has a 24-byte header. It starts with the marker 0x54464152u, followed by index, kind, a reserved ushort, a CRC32 of the payload, and the payload length. The numbers 16, 24, the marker and the revisions are all written as literals. GraphRaftLog repeats 16 when it creates or rewrites the file and sets the starting read offset, and repeats 24 whenever it sizes a frame buffer. On the RPC side, GraphRaftRpcFrameMarshaller keeps its own private consts for the 24-byte header, marker 0x4350524D and the 1048576 cap. GraphRaftTcpStreamIo ignores those and hardcodes 24 and 1_048_576u again.

None of this is a bug yet. The risk is drift. The header sizes, markers and revisions define the persisted log format and the wire protocol, and they are spread across independent files with only comments ("24-byte header", "16-byte file header") linking them. If the revision or header size ever changes, the writer, the reader and the buffer sizing in GraphRaftLog all have to move together.

I'll add one constants holder for the log format and one for the RPC format: GraphRaftLogFormatConstants with FileHeaderByteLength, FrameHeaderByteLength, FrameMarkerLe, CurrentFormatRevision and LegacyFormatRevision, and GraphRaftRpcFormatConstants with FrameHeaderByteLength, FrameMarkerLe and MaxPayloadByteLength. Then I'll point every literal use at them. I could instead widen the RPC marshaller's private consts to internal and add a matching set in the log marshaller. That would leave the layout owned by one serializer, though, and GraphRaftLog and the TCP stream code would reach into marshaller internals. Separate format classes keep the specification apart from the code that encodes it. The RPC marshaller can keep its private names as aliases of the shared values, so its body doesn't need touching.

These have to be true `const` fields, not static readonly. The revision check is a pattern, `revision is not (1u or 2u)`, and patterns only accept constants. The revisions and the log marker must be uint so that WriteUInt32LittleEndian and the marker comparison keep their exact types. MaxPayloadByteLength can stay an int const: comparing it against the uint `declared`, and adding the header length to `declared` when allocating, behaves the same as the old literals because positive int constants convert implicitly. I'm deliberately leaving the inner field offsets (8, 12, 14, 16, 20) inline. They describe positions within a header rather than shared sizes, and the comments next to them already document the layout.

The rest of the log marshaller probably contains other literals, in the payload encoders for example, that could use the same treatment. Those still need a look, but I'll keep this pass to the header, frame, marker, revision and cap values so it stays a mechanical, behaviour-preserving change.

Tests should pin down that the bytes don't move. A written file header should be exactly 16 bytes: the magic, revision 2 little-endian, and zeros in 12..15. Headers with revision 1 and 2 should validate, and 0 and 3 should be rejected. A written frame should be 24 plus the payload length and start with the expected marker bytes, and it should round-trip through TryReadFrame. A frame with a flipped marker should fail. For RPC, a declared length of exactly 1048576 should pass the size check, and one byte over should return the "payload too large" error.